The SQL Server Compact path fields in the InstallInfoGenerator code have misspelled, inconsistently cased names: isSQL31CEinsatlledpath, isSQL35CEinsatlledpath and isSQL40CEinsatlledpath. The neighbouring fields for full SQL Server editions use the form isSQL2012installedPath. This typo makes the code harder to search and read, and it invites more mistakes. As part of a wider naming cleanup across the project, these fields should be spelled correctly and follow the same pattern as their siblings. Behaviour and output must stay exactly the same.

Right now the class has public string fields for SQL Server install paths. The full editions are named consistently, for example isSQL2008installedPath, isSQL2012installedPath and isSQL2017installedPath. The three Compact Edition fields are spelled "insatlled" and end in lowercase "path". Each CE field is set in its own registry-reading block, but only when the InstallDir value is non-empty. Each is then passed to XMLParser().XMLParses under the labels "SQLServer40", "SQLServer35" and "SQLServer31". Nothing is wrong at runtime. The problem is purely the naming: grepping for "installedPath" misses these three fields.

The fix is a plain rename to isSQL31CEinstalledPath, isSQL35CEinstalledPath and isSQL40CEinstalledPath, which matches the existing casing. I rename the declaration, each assignment inside the registry blocks, and each argument in the XMLParses calls. The string labels passed to XMLParses stay untouched, because they likely determine what ends up in the generated XML, and changing them would alter output. I considered also renaming the shared Path field, which shadows the System.IO.Path name. That is a separate concern with wider impact, so I leave it alone.

These fields are public, so other parts of the project may read them directly. I still need to search the solution for the old misspelled names and update every reference, or the build will break. The same cleanup is happening in the Node.js, Android SDK and IDE detection code, so I should keep this rename in step with those. No behaviour changes, so a compile is the main check. A useful test would confirm that the generated XML for the SQLServer40, SQLServer35 and SQLServer31 entries comes out identical before and after on a machine with those CE versions installed.